When a parent object is hidden, the "gone" event lists the parent and also every visible child under it as "hidden". This buries the one real change under noise. Only objects that were themselves hidden or destroyed should be reported.

Each step, `seen` is rebuilt from `Engine.objects` filtered by `activeInHierarchy`. On the next step, anything in `seen` that is null or no longer `activeInHierarchy` is reported as "hidden" or "destroyed", as long as `seenLoads` still matches `Engine.loads`. The trouble is that deactivating one parent makes every active descendant fail `activeInHierarchy` too. So a single toggle shows up as a long list of "hidden" children. If I check `activeSelf` in the gone filter instead, only the object whose own flag was turned off is reported. Its descendants keep `activeSelf` true and drop out quietly.

I leave the `seen` collection on `activeInHierarchy`. That way, objects already invisible because an ancestor is off are not tracked, and there is no later false "hidden" for them. Destruction works as before: a destroyed parent takes its children with it, and each active one is still reported as "destroyed". A test should hide a parent that has active children and expect only the parent under "gone". It should also hide a child directly and expect that child to be reported.